When a user changes an alert bookmark's state or adds a comment to it, the change does not survive. The server does not keep it, and the Events tab does not reflect it. Updating an alert bookmark should persist the new state and comment on the server, return the updated bookmark, and show those changes in the Events tab.

Right now UpdateUserBookmark calls server.UpdateAlertBookmark directly and treats its object[] return value as the record, with null meaning failure. The server interface apparently delivers its result through a reply callback rather than a plain return value. That would explain why the update does not come back as expected. I'll route the call through NativeModule.ReadServerReply, passing the reply argument into UpdateAlertBookmark, which is probably the pattern other server calls already use. That helper seems to give back an empty array instead of null when nothing arrives, so the failure check becomes record.Length == 0 and the method still returns null in that case. The interface signature in VMSServer.IAlertBookmarks has to change to match, and callers or fakes of it need a look.

The test's subscription stub currently ignores UpdateElement, so it needs to apply the notified bookmark to the shown element. A test should update bookmark 500 to Closed with the comment "Gate checked" and check four things. The returned bookmark should have the new state and a last comment whose text is "Gate checked" and whose user is "admin". The element already shown in the Events tab should show the Closed state and the new comment.